Report scripts can only be written in C#. A report whose section-event script is VB.NET has no way to run, because the script host knows only a "disabled/enabled" switch, not a language. The host's public surface also uses names that callers written for ActiveReports do not expect. Those callers use ae.EventScriptHost with AddCode, AddThisObject, AddObject, a Language property taking ScriptLanguage.CSharp or ScriptLanguage.VBNet, InvokeEvent and Dispose. The host should take either language, with C# as the default. It should run a VB.NET Detail_Format that sets a control's text just as it runs the C# one. Compile errors in either language should still name the script line. This needs to work under Mono too.

Today the host builds one C# source text. It opens a DataDynamics.ActiveReports namespace and a ReportScript class, writes one method per expression and one public field per script item, appends the user's code, and compiles it through CSharpCodeProvider.CreateCompiler. The ScriptLanguage enum only offers Disabled and Enabled, and the default is Enabled, so there is no language to choose. Error reporting depends on the source layout. Three header lines come first, then four lines per expression, then one line per field. noOfLines and startNamedItems are computed from that, so a compiler line number can be mapped back to a field, an expression or the user's code.

To add VB.NET I want the generated VB text to keep exactly that line layout, so the existing mapping works unchanged. The VB header is "Namespace", "Public Class ReportScript" and a blank line standing in for the brace. Each expression becomes a Function over four lines, with a blank line where the C# brace sits. Each field becomes one "Public name As type" line. The closing text after the user code can differ freely, since nothing is mapped past it. The C# format strings fold into single AppendFormat calls, which means the literal braces must be escaped as {{ and }}.

For compiling VB I won't use the CodeDom VBCodeProvider. It shells out to a command-line compiler that Mono does not ship. A small internal helper that compiles in memory with the Roslyn VB package is the better route. It takes CompilerParameters and returns CompilerResults, so the reference gathering and error formatting stay shared between languages. The C# path becomes a plain CompileAssemblyFromSource on a new provider, dropping the obsolete CreateCompiler. The error check moves from Errors.Count > 0 to HasErrors, and the message loop skips entries with IsWarning. Otherwise a warning alone would fail the script or clutter the message.

Two edge cases matter. Typed items take their type name from ItemType.ToString(), and a nested type prints as Outer+Inner, which is valid in neither language's source. I'll replace '+' with '.' before writing the field, for both languages. The field line also swaps the order of name and type for VB, so I'll pass the type name and the item name to one format call and let each template place them. The host type name is already part of the cache key, and changing the language already forces InitializeScript again, so switching language between calls should recompile and not reuse a stale assembly.

The rest is renaming to what callers expect. The namespace becomes ae. Close becomes Dispose, SetExternalReferences becomes AddReferences, AddTypedItem becomes AddObject and AppendCode becomes AddCode. The Mode property becomes Language, CallMethod becomes InvokeEvent, TryCallMethod becomes Eval and SetHostObject becomes AddThisObject. The enum values become VBNet and CSharp, with CSharp as the default. Comments that mention AddTypedItem get updated too. Any other callers of the old names in the project still need a look, since they will stop compiling.

Tests should drive the host the way a report does. Create a Label, add code, call AddThisObject with the label and AddObject as "lbl", set Language, call InvokeEvent("Detail_Format"), then Dispose. The C# script should leave "C# 3" in the label's text, and the VB script using & should leave "VB 3". A C# script with a bad member on its second line should throw the ReportException with "line 2" in the message. That test pins down that the line mapping still holds.